Reports use the wrong report-type and sort-order values. The grouped result report declares itself with another report's type, and its sort check uses a name-sort value that no longer matches the sort options the rest of the reports use. As a result, sorting by employee name does not take effect. Each report should carry its own type, and sorting by employee should apply consistently.

Right now the ResultReportGrouped constructor sets _rapportType to RapportTypeEnum.ResultRapportStotting. That looks like a value that belongs to a different report, so anything keyed on report type probably treats this report as something else. The ordering step only orders by AnsattNavn when Sortering equals SorteringTypeEnum.Navn and VisDetaljer is true. The other reports now use a small, shared set of sort values: Ansatt, Avdeling and ExternalEmployeeId. Navn does not fit that set, so the by-name branch probably never matches what callers send.

I'll set the type to RapportTypeEnum.ResultReportGroups and compare against SorteringTypeEnum.Ansatt, which matches the sibling services. I'm not changing anything else here. The VisDetaljer condition stays the same, and the other path still falls through to the existing sorting. The enum definitions and any UI or persisted values that map to the old members probably need a look as well. A test should check that with Ansatt and details on, results come back ordered by AnsattNavn. It should also check that the report exposes its own report type.